The product image DTO constructor wraps every lambda it passes to GetProductDataUtilities.GetTranslation in an explicit Expression<Func<ProductImage, string>> cast. The same noise appears in the brand, product line and V2 product DTOs. It makes simple property lookups hard to read and hides the fallback logic on each line. The image path and alt text assignments should read as plain lambdas. Translation results and fallbacks must stay exactly as they are now.

In the image DTO constructor, SmallImagePath, MediumImagePath, LargeImagePath and AltText each call GetProductDataUtilities.GetTranslation with the translation properties, the productImage, and a lambda cast to Expression<Func<ProductImage, string>>. The result is pattern-matched as a non-blank string. A blank or missing translation falls back to productImage.MediumImagePath for all three paths and to defaultImageAltText for the alt text. The cast adds nothing to that logic. GetTranslation takes the entity as an argument, so C# can infer the generic type from productImage and convert a bare lambda to the expression-tree parameter.

I plan to drop the casts and pass plain lambdas such as o => o.SmallImagePath, and leave the pattern matching and fallback targets untouched. The alternative is to keep the casts for explicitness, but they are redundant and repeated on every line. I also want this file to match the brand, product line and V2 product DTOs, which get the same treatment. One thing still needs a look: whether GetTranslation has another overload, for example one taking a plain Func. If it does, a bare lambda could become ambiguous or bind to a different method, and the build would tell me. Once the casts are gone, the System.Linq.Expressions import in this file is probably unused, so I'll check it and remove it if nothing else needs it.

Behaviour should not change, so existing tests ought to pass as they are. A test should still pin the fallback cases. A blank or missing translation for each of the three paths should yield MediumImagePath. A blank alt-text translation should yield the supplied default. A non-blank translation should be returned unchanged.